The touch-button scripts' Start methods name their DialogButton local dialog1, which is misleading because the component is a button and no dialog is involved. Across the project, throwaway names like this make the code harder to read. Give these locals descriptive names without changing behaviour.

In AccelrateOldDriveScript.Start I fetch the DialogButton on the same GameObject and subscribe clickStart to TouchBegin_Click_Event. I subscribe clickEnd to both TouchDown_Click_Event and TouchDrag_Click_Event. The drag subscription is there so the button goes back from its down state when the user slides a finger in or out of it. The local holding the component is called dialog1. That name suggests a dialog, and the "1" suggests others, but there is only the one button. I rename it to button. The comment on the drag line stays as it is, and so do the three subscriptions and their order.

This is purely a local rename, so nothing outside the method is affected. I make the same rename in ApplyBreak, Accelrate and ApplyBreakOldDriveScript so the sibling scripts read alike. I also fix other vague names elsewhere, like mainmeuButtonAction and obj in Sensor. There is no behaviour to test. It is enough that the project compiles and that pressing, releasing and dragging off the button still trigger clickStart and clickEnd as before.